Turning a point about an origin gives wrong coordinates whenever the vector lies outside the quadrants the single-coordinate rotations handle. On turned pieces with offset branches, the parts then no longer meet end to end. RotateX and RotateY should agree with RotateVector in every quadrant.

RotateX and RotateY each recover the vector's starting angle from one ratio. RotateX sets it through Asin of x/length, and RotateY through Acos of y/length. Asin only returns angles in one half-turn and Acos in another, so each drops the sign of the other coordinate. For a vector like (-3, -4), both pick the wrong angle, and the two functions do not even agree with each other. A zero-length vector also divides by zero, which gives NaN. That probably explains why the shift, curve and extension parts of an extended branch drift apart once the piece is turned.

I will read the angle from both coordinates at once with Atan2(x, y) on BaseAngle. It takes x as the sine side and y as the cosine side, so the existing MoreDegrees step and the code after it can stay as they are. Atan2 probably also removes the zero-length NaN, but I still need to check how it handles (0, 0). I want tests that RotateX and RotateY match RotateVector for a third-quadrant vector, and that an extended piece lays its parts end to end, including after it is inverted.